The Options dialog, and the other hand-built dialogs and wizard pages, keep their hard-coded pixel layout when Windows runs at a larger font or DPI setting. Text gets clipped and controls overlap. They should scale with the system font so they stay readable and usable on high-DPI displays.

Right now the Options form's InitializeComponent builds a HeaderPanel, the fields and a ButtonRow with fixed coordinates and a ClientSize of 424 by 306. It never declares which font metrics those numbers were designed for, and it never sets an AutoScaleMode. So WinForms has no baseline to scale from. On a system with a bigger default font the layout stays the same pixel size while the text grows. The fix is to say the layout was designed against a 6 by 13 font cell and to use AutoScaleMode.Font. I also want to wrap the construction in SuspendLayout and ResumeLayout(false), the way designer-generated code does. That way scaling runs once, after the form is fully built, and not piecemeal as each property is set.

I set the scale properties before ClientSize, which keeps the scaling consistent. I'm not switching to AutoScaleMode.Dpi, because a font-based baseline follows the user's chosen font as well as the DPI. The same pattern has to go into the About form, the WiX fragment and file selection boxes, and the wizard pages such as FeatureOptionsPropertyPage, so the whole app behaves alike. The other hand-built controls still need a look. A test should open each dialog under a larger font setting and check that the client size and child bounds grow in proportion, and that at the normal font nothing moves.